Tare and calibration weights typed in kilograms are parsed with the current culture after turning dots into commas. On a machine whose decimal separator is a dot, "1,5" is misread or rejected. Even in the expected culture, some values lose a gram: "1,005" becomes 1004 g instead of 1005 g. Either separator should work on any culture, and conversion to whole grams should truncate reliably. The hyphen in a formatted parameter range is also spaced in only one formatting branch, so range text such as "0 - 15 кг" looks inconsistent.

Today each place that reads a kilogram value (the tare text box, the selected tare-grid row, the calibration mass, and TareData.GetNewTareData) replaces '.' with ',' and calls Double.TryParse with the thread culture. That only works where the comma is the decimal separator. Under en-US, "1,5" is probably taken as a group separator or fails. I will normalise the other way, turning commas into dots, and parse with InvariantCulture and NumberStyles.Number. No comma is left to be read as a thousands separator, and a leading sign is still accepted.

The truncation `(int)(x * 1000.0)` fails on binary-inexact products: 1.005 * 1000 is 1004.9999999999999, which becomes 1004. I don't want to switch to plain rounding, because the documented behaviour is truncation ("0,7505" gives 750, 1.2345 gives 1234). Rounding to 6 decimal places first absorbs the floating-point noise and keeps truncation for real fractional grams. The rule has to be identical in TareData, both tare handlers and calibration so that they agree. In the tare-box handler, SetTare also recomputes the grams instead of using newTare, so I will pass newTare to SetTare.

Separately, the Replace("-", "- ") in the parameter formatter sits inside one branch only. I will move it after that branch so that every result gets it, and update the settings-screen test expectation for the range to "0 - 15 кг". Tests should pin down that "1,005" gives 1005, that "0,7505" still gives 750, and that "1,5" gives 1500 under en-US.